In strict mode, saving a row whose unit price cell holds an empty value does not show the "unit price not entered for row N" warning. It should be treated the same as a missing or zero price, so the user is told and sent to that cell.

The strict-mode check on the uniqPrice cell's Tag treats a null Tag or a value that converts to zero as a missing price. It then shows the warning with the row number and selects the cell. An empty string in the Tag slips past the null test and goes straight into Convert.ToDouble. That call probably throws a FormatException on an empty string, so the user gets an error instead of the friendly message. I want empty to count as missing too.

The smallest fix is one more test in the same condition: if Tag.ToString() is empty, treat the price as missing. Because the || short-circuits, the conversion is never reached for null or empty. I'm not switching to double.TryParse here. That would also quietly accept other text that isn't a number, which is a wider change to behaviour. A whitespace-only Tag still reaches Convert.ToDouble, and I still need to check whether that can happen. A test should cover null, empty string, "0" and a valid price: the first three should show the warning and select the cell, and a valid price should pass.